The camera manager no longer compiles against the reworked game-control code. That code now spells the perfect-shot result in full and renames the method that advances to the next round using PascalCase. Until CameraManager matches these names, the scene cannot build. The perfect-shot camera follow and the move to the next round must keep working as before.

CameraManager reads gameControl.shootResult and compares it with ShootResult.perf in three places. The first is the mission/draw-prize branch, alongside IsLastArrowHitTarget. The second is the course branch. The third is CameraFollowArrowClassicProc, which picks CameraPerfectFollowArrowClassicProc when the result is perf. After the camera-reset animation finishes, it also calls gameControl.gotoNextRound() right after ChangeShootStatutsDelay. The shared enums now declare ShootResult as outBridle, hit, perfect, so perf no longer exists. The game-control class is being rebuilt, and the call has to follow the renamed GotoNextRound, which I still need to confirm is declared there.

The right fix is to rename the references rather than add an alias. The enum has exactly three values, so referring to perfect keeps the same member and the same comparisons. All branch logic stays as it is, and only the identifiers change. I'll search the project for other uses of perf and gotoNextRound, since other scripts probably reference them too. There is little to unit-test here. The things to check are that the project compiles, that a perfect shot in classic, course and mission modes still triggers the perfect-arrow camera, and that rounds still advance after the camera returns.